In the board-state refresh code, every device-type branch (OLP, EDFA, OEO, YEDFA, VOA, TAWG, OPM, TDCM, 100G, SOA, OPD) casts the board object into a local variable named "odajuan". The name is unclear and gives a reader no hint of what the variable holds. I want these locals renamed to something plain and consistent that says they are the typed device model. This is a readability cleanup only, and the program's behaviour must not change. It matters because this repetitive block is hard to scan and maintain when every branch carries a confusing name.

At present the loop looks up an object in m.htBoard by key a and tests it against a chain of model types. For each match it casts the object into a local called odajuan, copies odajuan.State into State, and then switches on State. The same pattern appears in eleven branches: ModelOLP, ModelEDFA, ModelOEO, ModelYEDFA, ModelVOA, ModelTAWG, ModelOPM, ModelTDCM, Model100G, ModelSOA and ModelOPD.

The problem is the name. The meaning of odajuan is unclear. Someone reading the switch has to scroll back to the cast to learn that it is just the typed board model. Because each branch is copied from the others, the odd name is repeated eleven times.

I'll rename the local to model in every branch. It is short, it matches the Model* type names, and since every branch uses the same name the branches still read as parallel copies. The casts, the State reads and the switches stay as they are.

The code suggests two alternatives. One is C# pattern matching, such as "o1 is ModelOLP model", which would merge the type test and the cast. The other is a shared base type or interface exposing State, which would let the branches collapse into one. Both are larger changes. Pattern matching depends on the project's language version. A shared type depends on how the model classes are declared, which I would need to check first. For now I want a rename with no risk, so I'll leave those for later.

On scoping: each model local is declared inside its own if or else-if block, so giving all eleven the same name causes no conflict between them. I still need to check that nothing named model already exists in the enclosing method, such as a field, parameter or outer local. A field would be shadowed silently. A parameter or outer local would cause a compile error.

I also need to check that odajuan does not appear further down inside the switch cases. The case bodies continue beyond the State assignment, and if any of them refer to odajuan, those references must change too or the build breaks. A compiler error will catch any I miss, so a successful build is the first check.

No behaviour should change, so a test only needs to confirm that the displayed state for each device type is the same as before. If there is a harness that fills htBoard with one instance of each model type at each State value, running it before and after and comparing the outcomes would confirm the rename changed nothing.